In the stage renderer's Update method, the per-frame motion offsets sit in a local named just "o". It is used all through the scanline loop, the column texels and the sprite offsets, and the name says nothing about what it holds. Lines like "wave[...] + DriftAt(o.Wave, ...)" or "view.Bg2HScroll + o.Bg2.X" are hard to read at a glance, and a lone "o" is easy to confuse with zero. Give the local a descriptive name, matching the flooded-view renderer, which gets the same rename. Rendering must not change at all.

Update begins by taking the optional ViewMotion, or ViewMotion.None when none is passed, into a local called "o". That local then feeds several things. It adds its Wave entries, through SideViewRenderer.DriftAt, to the boss's per-band horizontal scroll. It adds Bg1TopX or Bg1.X to BG1's top or ground scroll, and Bg2HLines or Bg2.X to BG2's horizontal scroll. It adds Bg1.Y and Bg2.Y to the vertical components of each row's Vector4. It supplies Bg1VLines for the per-column vertical texels. Finally it hands Sprites to _spriteGpu.Offsets. Nothing is wrong with the behaviour. The problem is that a single letter carries all of it, so the long ternaries that build x1 and x2 read like noise.

I'm calling it "drift". The helper it passes through is already SideViewRenderer.DriftAt, so the word already means these motion offsets in this code. "motion" is taken by the parameter. Renaming the parameter would touch the public IStageRenderer-shaped signature and any callers passing it by name. Keeping the parameter and naming the resolved value "drift" avoids that and still separates "maybe null" from "resolved". A longer name like "viewMotion" would push the already long ternary lines out further.

This is a pure rename of a method-local, so every use inside Update has to change together. That covers the wave, top and ground branches of x1, both branches of x2, the Y components written to _rows[line], the Bg1VLines lookup in the column loop, and the sprite offset assignment. The Bg2Strip override of x2 never reads the motion, so it stays untouched. A missed use would simply fail to compile, because "o" would no longer exist. The one silent risk is another local or lambda parameter named "o" later in the method that would capture the wrong thing. I should check that none does before I replace the name.

FloodedViewRenderer has the identical pattern, "ViewMotion o = motion ?? ViewMotion.None", so I'll rename it there too, including the comment that mentions o.Wave. Otherwise the two renderers drift apart in naming. Its uses cover Bg1, Wave, Ripple, Bg2, Bg3Y and Sprites. Any other IStageRenderer implementation using the same idiom probably deserves the same treatment. That still needs a look across the project rather than an assumption.

There is no new behaviour to test. The useful check is that existing renderer output is unchanged. Rows, column texels and sprite offsets for a given view and motion should come out identical before and after. That includes the null-motion path falling back to ViewMotion.None and the wave path indexing drift.Wave by line / WaveBand % wave.Count. If snapshot or row-value tests already exist for Update, passing them unchanged is the confirmation I want.